The converter that picks the single-sided or double-sided badge image for a WSCard stores its result in a local named imgThumWarning. That name suggests a thumbnail warning and misleads anyone reading it. Rename it to describe the card side icon, with no change in behavior.

Convert checks whether value is a WSCard. It loads the "_雙" icon from the WSAListView resources when CardSideType is CST_Double and the "_單" icon when it is CST_Single. Any other side type gives null, and so does a value that is not a WSCard. The local holding the result is called imgThumWarning, which probably came from copying a thumbnail-warning converter. I'll rename it to imgSideIcon, because the value is the card side indicator. I won't restructure the method into early returns; a pure rename keeps the review trivial and leaves the behavior alone. The odd indentation on the return line stays as it is.

This fits the other renames planned for the same project: m_dependencyPropertyRegister becomes m_fieldIDProperty, and cate2Make/Current become cateMouseOver/cateCurrent in the list view panel. The variable is local, so nothing outside Convert refers to it. A quick check should confirm that Double, Single, other side types and non-card inputs still give the same images or null.